Two refresh tests in BannerTests begin with the same five lines of setup. Each writes banners A, B and C, starts the service and the scene, sets a 0.3 s update interval, and waits until all three are shown. The copies can drift apart, and they hide what each test actually checks. I want one shared setup that both tests use, with their behaviour and assertions unchanged, so that later refresh tests can reuse it.

RefreshDownloadsOnlyNewImagesAndKeepsStayingBannersInTheirSlots and RefreshDropsBannersWhoseImagesFailAndFillsTheGapsLater both run the same sequence before their real work. It is WriteData(Banners("A", "B", "C")), then StartService(), StartScene(), setting updateInterval to 0.3f, and finally RunUntil Shown(system, "A", "B", "C"). After that each test pulls the BannerApiWrapper from the system and goes its own way. The duplication is exact, so I can lift it into a private helper on the test class that returns the BannerSystem. I'll call it ShowRefreshing and add a short doc comment saying it shows A, B and C and refreshes every 0.3 s.

I considered moving this into the shared HostTest base or into a constructor. I'm keeping it private here instead. Other tests in this class start scenes without the short interval, such as the layout test that asserts specific widths, so a constructor would force that setup on them. Also, only these two tests need the refresh state.

The order of calls must stay the same. In particular, updateInterval has to be set after StartScene but before the first RunUntil, or the refresh timing the later assertions rely on could change. Fetching the wrapper stays in each test, because only their bodies use it. No new test is needed. Both existing tests should pass exactly as before, and that is the check that the helper reproduces the old setup faithfully.